Beyond a layout check, the submarine has no automated coverage. Nothing verifies that the level starts with its two holes, that water comes in through the hull and drains through the deck hole into the lower deck, that the hull leak sprays inward, that air/water and which-sub queries answer correctly, that driving moves and turns the sub and flooding makes it sink, or that ramming the rock breaches the hull. These need pinning down so regressions show up. Running such scenes one after another must also work: leak sprays from an earlier scene must not break a later one.

The test class has one layout test. It checks the facing of a wall, the 72 interior cells, and segments at y 0 to 3. The gameplay built on that grid has no tests: the spawner that punches holes, water flow between segments, the water renderer, leak sprays, the static SubAt and AnyAirAt queries, driving through the input actions, and collision damage. I want one test per behaviour, each starting from the same hosted sub with HostSub and running a fixed number of frames.

A few small helpers keep the tests readable. At turns a tile-cell coordinate into a world point by subtracting centerOfMass and transforming through the sub. Water reads the per-segment water amounts. Holes finds every HoleBehavior in the scene. Expected values are stated in tile terms: the hull hole at local (0, 3, 4), the deck hole at (1, 2, 1), a hole edge from segment 3 to WaterGrid.SEGMENT_EXTERIOR and one from 1 to 2, both at HoleBehavior.FLOW_RATE. The spawner waits 2 seconds, so the start-state test first asserts no holes, then checks after 90 frames that it made its holes and destroyed itself.

The flooding test has to be concrete enough to fail when it matters. Water should collect in segment 0 (more than 50) with the other segments at zero. Both lower rooms, joined by a doorway, should show a surface whose rendered height is between 0.05 and 1, with its top mesh enabled and placed at that height. The upper deck floor at (1, 2, 1) should stay at zero. For the leaks I check debugLastLeakDir: -1 on the hull hole, and 0 on the deck hole, since nothing stands on it. The sprays must lie on the inner (+x) side of the left hull wall. For the queries I test a point inside, a point under the water, and a point outside the sub. A bare CharacterController stands on the lower deck, walks through the doorway, and stops at the hull, which exercises the collision geometry without a player.

Driving goes through TakeSeat on the DriversSeat, as Seat.TakeSeat would do for a player. Input comes from setting values on the Move and Rise actions. That pins the mapping SubPhysics actually uses, where Move x turns and Rotate x strafes, and checks that inputs become (0, 1, 1, 0). At 5 degrees a second, 40 frames of turning should land between 2 and 4 degrees. For buoyancy I assert riseOffsetFromWater exactly as minus the total water over 40 times WaterGrid.MAX_PER_CELL, and that the sub is actually sinking. The crash test drives forward. It expects no collision after 100 frames, then a hit on "Rock" with forward velocity near zero and exactly ten new holes. It counts relative to however many level holes exist at that moment, because the spawner's timing overlaps the run.

Running these in sequence exposes a problem in LeakyWaterEmitterBehavior. Its sprayPool is static, so sprays destroyed along with their hole, or by a scene teardown, stay in the list as destroyed references. The next emitter would take one of those and fail. I could clear the pool when a scene unloads, but that misses sprays destroyed with a single hole mid-scene. Pruning null entries before reading the pool covers both cases in one place, and costs little next to spawning a spray.

Open questions for me: the frame counts assume the engine's fixed step, and the expected hole positions depend on SubSpawner's current choices. If either changes, these tests will flag it, which is what I want.